When the Amazon sync runs with VCS of the Wawi's own invoices, the account's printed VCS Lite invoices and credit notes never reach Amazon. They should be uploaded as a zip plus JSON metadata and then marked as uploaded, so Amazon has the invoices it needs.

Right now CallRequestHandler builds the multipart body from the call's values and its files. Then it writes the closing boundary. Anything registered through _callUploadDataManager never goes into the request. So a call that adds an invoice archive zip, its JSON metadata and a sequence number sends none of it. I will write each upload data item as its own form-data part, after the files and before the trailer. Each part gets the item's name and, if present, its filename. A zip gets Content-Type application/zip and the metadata gets application/json. A sequence number has no binary data, so I send its Number as UTF-8 text with no content type. I use the same header layout as the file parts so the body stays consistent.

Other work has to go with this. The Amazon call needs an ExecutePost method and a ClearUploadData method. The init call has to queue the PDF-sending call when the VCS mode is VcsCom. A repository has to read the printed queue entries. A test should run the full sync against a fake service. It should check that the upload request contains the invoiceArchive part with the zip content type, and metadata with the invoice number and total. It should also check that the queue entry's status is updated afterwards.